A remembered CRHZ login is not filled in when the login page opens, and the saved credentials are not recognized when signing in. Deleting a remembered login also fails to clear the saved user name. The page should read and clear the same saved user-name setting that sign-in writes, so "remember me" works end to end.

The login page reads the saved CRHZ user name from the local setting "CehzUsername" in three places. It does this when filling txtUserName on load, when comparing against saved credentials during sign-in, and in btnDelete_Click, where it checks whether the typed name is the remembered one and then blanks the setting. The helper that stores credentials writes prefix + "UserName", which makes "CehzUserName". The class comment in AuthenticationHelper also documents the setting as {Cehz|Plis}UserName. Because of the difference in case, the page reads a key that nothing writes. The user name comes back empty, the comparison in the delete handler probably never matches, and resetting "CehzUsername" leaves the real setting in place. The password key "CehzPassword" already matches, which is why only the user name breaks.

I am fixing the page rather than the helper. The helper's spelling is the documented one, and it is shared with the Plis prefix. I change all three reads and the reset to "CehzUserName". Other pages may still use the old spelling and need a grep. Settings saved under the old key are probably only ever blank, so I don't expect a migration to be needed. A test should sign in with remember set, then assert that getLocalSettingsValue("CehzUserName") returns the user name and the hashed password comes back decrypted.